A restore can fail its hash check. When a downloaded file comes back, the restore looks up the file's expected hash by the name the download event reports. That name is not always spelled the same way as the path the restore stored the hash under, so the lookup can miss. Restored files should be matched to their expected hash no matter how the path is written. The check that a path lies inside the base folder should also not assume a backslash separator.

Today the restore loop stores each file's OriginalFileHash in hashTbl under sDownFileName exactly as it builds it. When the download event arrives, the handler reads hashTbl[EventInfo] and calls ToString() on the result. EventInfo is the path reported back by the queue, and it probably arrives in a different but equivalent form, for example resolved or with other separators. In that case the Hashtable lookup returns null and ToString() throws, or the file never gets compared. Normalising one side alone would not fix this. I key both the store and the lookup by Path.GetFullPath, so relative segments and separator variants collapse to the same string. This assumes both paths resolve against the same current directory, which holds within one process.

The base-folder containment helper appends and checks for a literal "\\". I switch it to Path.DirectorySeparatorChar so it agrees with what GetFullPath produces; the StartsWith remains OrdinalIgnoreCase. Lookup is still case-sensitive in hashTbl, which I leave alone. A test should drive the restore routine end to end against a versioned backup and assert that the selected files come back with their hashes verified and no hash-mismatch error logged.